The backing delegate for the CheckedChanged event on the DT_Switch control has an awkward, unclear name that doesn't fit the project's field naming conventions. It should get a clear, conventional private-field name so the event plumbing is easier to read and maintain. Behaviour stays unchanged.

DT_Switch keeps its CheckedChanged subscribers in a private delegate field called checked__CheckedChanged. The double underscore and the repeated "checked" make the name confusing. It also clashes with the underscore-prefixed camelCase style a reader would expect for private fields. The field is used in three places: the add and remove accessors, which are marked MethodImplOptions.Synchronized, and the null-checked invocation near the end of the class. I'll rename it to _checkedChanged in all three spots. That keeps it a plain rename with no behaviour change.

I'm deliberately not switching to a field-like event or to the `?.Invoke` pattern. The explicit synchronized accessors and the null check stay as they are, so subscription and raise semantics are unchanged. Because the field is private, nothing outside the class should refer to it, though I'll still search for reflection or string-based uses. Existing tests that subscribe to CheckedChanged and toggle the switch should pass as before. A useful test would check that the handler fires once per change with the switch as sender.